In the mole boss fight, a speed-up pickup that scrolls out of the camera view is destroyed, but no replacement ever appears, so the player loses pickups for the rest of the fight. Out-of-view speed-ups should always be replaced by a new one. Hearts that leave the view should simply be removed. Both should happen without producing engine errors.

When SpeedUp becomes invisible, it sends the message "ReNewSpeedUpProps" to its receiver with DontRequireReceiver and then destroys itself. The receiver is probably the Boss01_Stage object, and it probably has no method by that name. Its handler is probably named "NewSpeedUpProps", which should still be confirmed. Because the send option suppresses the missing-receiver error, the call fails silently: the prop is destroyed and nothing is spawned in its place. I could keep the lenient option and rename the handler, but the handler name is the one other code uses. The smaller and clearer fix is to send the name the stage actually receives.

The test should set a mole to the OneShovel attack type with a short prop timer so that a speed-up spawns. It then moves the camera onto that speed-up and away again. The test should check that the original object is gone while SpeedUpProps still holds exactly one child, which means a replacement was made. It should also cover a heart that carries DestroyObjInvisible. The heart must survive until it has been seen, and it must be destroyed once it leaves view. Engine.Errors should stay empty throughout.